ComboEffect throws a NullReferenceException when it resets or stops its effects if any entry in Effects has no effect GameObject assigned, or if the object has been destroyed. Resetting should skip such entries and still clear their played state, so one empty slot does not break the whole combo.

ComboEffect has three loops over Effects: a restart that turns playingEffects off, resets every entry, then turns it back on; a stop that turns it off and resets; and a third reset loop. Each loop calls Effects[i].effect.SetActive(false) with no check. When an entry's effect is unassigned in the inspector, or its GameObject has been destroyed, that call throws and the loop ends early. The later entries keep hasPlayed set, and in the restart path playingEffects is never set back to true. I want to guard each SetActive call with a null check but always clear hasPlayed. Unity's overloaded comparison with null also catches destroyed objects. Skipping the whole entry would leave stale played flags.

The code that later activates effects, probably where hasPlayed is checked, needs a look for the same missing check. A test should build a ComboEffect with a null effect in the middle of the list and call each reset path. It should confirm that no exception is thrown, that every hasPlayed ends false, and that after the restart path playingEffects is true.